Every method in the connection class uses a one-letter local, `l`, to remember whether that call opened the connection itself. That flag decides whether the method attaches the stored `Transaxion` and whether it closes the connection in `finally`. The name says nothing about this, and in some fonts `l` looks like `1`, so anyone reading the open/close logic has to work out its meaning each time. I want the flag to have a descriptive name, used the same way in every method and in the comment that explains it. Runtime behavior must not change.

Every data-access method in clsConexion follows the same pattern. It sets a local boolean `l` to false, creates a command, and if `Conexion.State` is `ConnectionState.Closed` it sets `l` to true and opens the connection. When `l` is false it does something with `Transaxion`. The finally block closes the connection only when `l` is true. This pattern is what lets callers open the connection and a transaction themselves and then make several calls on it without each call closing it. The flag carries that whole idea, and it is a single letter.

There is no logic fault here, only a readability one. Today the meaning of `l` is explained only by a comment in InsertarTotales. Every other method expects the reader to already know it. `!l` in a condition is especially easy to misread. I'll rename the flag to `abrioConexion` ("opened the connection"). That matches the Spanish naming the class already uses (`Conexion`, `Comando`, `Transaxion`) and reads naturally in all three places: the assignment, `if (!abrioConexion)`, and `if (abrioConexion) Conexion.Close()`.

I considered a larger refactor. The repeated open/flag/close boilerplate could move into a helper, or each method could switch to a `using` scope. But that changes structure across a dozen methods. It also risks changing when the connection gets closed for callers that rely on it staying open. A rename keeps every method's control flow exactly as it is, so review only has to confirm that each occurrence was renamed. For the same reason I'm leaving the `Transaxion` handling alone. The insert methods assign `Transaxion` to the command. The read and delete methods, and the method that sets the principal profile, do the opposite and assign the command's transaction to `Transaxion`. That asymmetry probably deserves its own look, but it has nothing to do with naming the flag. Mixing it into this change would hide a behavior change inside a rename.

The scope has to be complete. That means every method that declares the flag: the three insert methods, the count methods (profileExists, existsPrincipal, countUsers, and the one that matches every profile column), the two DataSet readers, the one that returns the default profile name, the table delete, deleteUser, and the method that swaps the principal profile. In each, the declaration, the assignment, the negated check and the finally check all change together. Missing one would be a compile error, so the compiler catches stragglers, because `l` would no longer be declared. The explanatory comment in InsertarTotales also has to use the new name, or it would point at a variable that no longer exists. The name is local, so no callers or other files are affected. I'll still check that no method already has a local or field named `abrioConexion` that would clash.

There are no new edge cases, because the flag's values and where they are tested don't change. The risky paths are the same as before. One is an exception thrown after the connection is opened, where finally must still close it. The other is a call made while the connection is already open, where finally must leave it open.

A test should pin down that contract rather than the name. Calling a method such as countUsers with the connection closed should leave it closed afterwards. Calling it after the caller has opened the connection should leave it open. An exception inside a call that opened the connection should still leave the connection closed. Those checks should pass unchanged before and after the rename.